When a command such as xline, circle, arc, revcloud, pan or 3dorbit is started in the drawing area, the active tool never gets the mouse. Clicks, moves and releases on the control should drive the running command, so that drawing and view navigation work interactively.

Today HandleMouseDown, HandleMouseMove and HandleMouseUp only record state: button flags, startPoint2D, the mouse position through TrackMouse. Then they call the optional external handlers. Nothing forwards the event to the tool the command table has made active, so a started command just sits there. I am adding a command step to each handler. It runs after the area's own bookkeeping, so startPoint2D is set and TrackMouse has run before the tool sees the event. It runs before mouseDownHandler, mouseMoveHandler and mouseUpHandler, so outside code sees whatever the tool did. On mouse up the button flags are already cleared by then, so a tool must read the button from the event arguments, not from isLeftDown.

TrackMouse also overwrites lastPoint2D on every move. That clashes with a "last point", which probably now means the last point a tool placed, used for rubber bands and polar tracking. So I am dropping that assignment and letting the command path own it. Other readers of lastPoint2D still need checking. A test should confirm that a started tool receives down, move and up in that order, ahead of the external handlers, and that plain mouse moves leave lastPoint2D alone.